The critical-respin branch in SlotSymbolCoin stores Main.SpinnerWheelManager in a local variable that is used only once, just to start the respin. The attack symbol's matching branch does the same. Both should read plainly and stay consistent, with identical behaviour.

Today, when a critical respin is allowed (critical respin enabled, skillCheckCritical true, a current encounter that is not defeated, and CritRespinsThisTurn below maxCritRespins), SlotSymbolCoin calls executingWheel.DeSelect(). It then assigns Main.SpinnerWheelManager to a local `manager` and yields on manager.RespinAndExecuteWheels. The call passes a list holding only this wheel's WheelIndex, WheelIndex + 1, null and true. That local adds nothing. Reading the property inline gives the same call at the same moment.

I'll inline it rather than hoist the manager to a field or shared helper, because the property is read right there and nothing else needs it. The attack symbol has the same pattern, so I'll make the same change there and keep its comment. The arguments, the order relative to DeSelect, and awaiting the coroutine all stay the same. A test should check that a critical coin still triggers exactly one respin of its own wheel and stops at maxCritRespins.